In the NDPI form's loader that fills panels from the XML, the local variables that hold repeated nodes have names like povtors4_3, povtors4 and povtors4NefOsn. These names look like they were copied from section numbers. They say nothing about which element each one holds, and they make it easy to mix up the "ДобНефтУчНедр" collection with the "ДобНефтЗалеж" one or its nested "КолНефтОсн" children. I want these names to say what each collection holds so the nested loading is easier to read and maintain. Behaviour must stay exactly as it is.

This block handles each sCMain[i]. It fills the "main1" sub-panel with setValuesToPanelWithStates. It then selects the "ДобНефтУчНедр" nodes, clones panels for them with xmlClonePanelsFromNodesList from the template found by findPanelByTagName, and fills each clone. After that it does the same for "ДобНефтЗалеж". Inside each deposit it goes one level deeper for "КолНефтОсн". The node lists are named povtors4_3, povtors4 and povtors4NefOsn. The numeric parts of these names carry no meaning that I can tie to the XML tags. So a reader has to look at each SelectNodes call to know which list is which. The nested loop that indexes povtors4[i1] and povtors4NefOsn[iNef] is where a mix-up would be easy to miss.

I will rename the lists after the element they hold: povtorsUchNedr, povtorsZalezh and povtorsNefOsn. I keep the existing "povtors" prefix so they still read like the other repeat lists in the loader. I am not touching panelList3, panelList1, node1 or node3, or the loop counters. Changing those too would grow a simple rename into a wider restructure. The loop bounds also stay as they are. The "ДобНефтУчНедр" and "КолНефтОсн" loops run to the panel list's Count, and the "ДобНефтЗалеж" loop runs to the node list's Count. That asymmetry is worth a separate look, but changing it would alter behaviour.

These are locals inside one block, so no other code refers to them. Every use of each old name has to be updated, or the build breaks. The compiler will catch any I miss. No test needs a change. A load test would still help: take an XML with several deposits, each with several "КолНефтОсн" children, plus some "ДобНефтУчНедр" entries. The filled panels should match before and after the rename.